Several local variable names in the storage viewer window's code-behind are misleading. Two styles built for data-grid cells are named as header styles. A variable that holds a checkbox's name suggests it holds a number. A cast item list has an unclear name in two places. A local info-group variable is named like a type or property. This makes the window's logic harder to read and review.

The goal is clear names that say what each thing holds. Nothing the user sees should change: cell styles, detail-grid contents, checkbox enabling and device note creation stay exactly as they are.

In the window setup, the constructor first builds two styles for column headers. It then builds two more styles with `typeof(DataGridCell)` and assigns them to the columns' `CellStyle`, but they are called `headerStyle3` and `headerStyle4`. Anyone reading those names expects header styling and has to look at the target type and the assignment to see that they style cells. I'll rename them `cellStyle` and `cellStyle2`, so the `headerStyle*` names are left only for the two real header styles. While I'm here I can see that `columnNote.CellStyle` is assigned once in the first chained assignment and again in the second. Whether that is intended needs its own look. This pass only renames, so every assignment stays as it is.

The detail view has two switch cases that do the same thing: one handles `ItmsTmsPnt3D` and the other `ItmsNamPrm`. Each casts `dataValue` to `Values.DataValueItemsAnyValueBase` and loops over `ValueCount`, calling `ValueToBase` and adding each successful item to `dgViewDetails.Items`. The cast variable is called `dataValueoDataValueBase`. It is unclear what that name is meant to say, and it sits right next to `dataValueBase`, which is the per-item variable. That is an easy pair to mix up. Calling the collection `dataValueItems` matches its type and keeps it apart from the single item. I could merge the two cases into one label, but that would touch the control flow. I want this work to stay a pure rename.

In `EnableDisableAction`, `controlNameNumber` receives `((CheckBox)sender).Name`. It is only ever compared to the strings "cbCreateEnable", "cbEditEnable" and "cbRemoveEnable", so it is a name and never a number. Renaming it `controlName` fits what it holds. The case where `sender` is null still needs to work: the variable stays null, `controlIsChecked` stays false, and every `IsChecked` result and each button's `IsEnabled` comes out false, just as it does now.

In the `Device` branch of node creation, the local is declared as `InfGroups.InfoGroup InfoGroups`. The PascalCase name repeats the `InfoGroups` property it is read from, so `InfoGroups.Items` looks like access on a member or type, not on a local. I'll call it `infoGroupBasic`, because it holds the `Basic` group. The `GetOrCreate` call for the `Note` item is otherwise unchanged.

Other files are getting the same kind of cleanup, such as `ing`/`itmL`/`dm1Ch` in the exporter, `accel` in the graph helper, `ooo` in the enum combo helper and `itemd`/`valued` in the XML writers. So this file just joins that sweep. All the renames here are local to a method or block, so nothing outside the file refers to them. I still need to make sure the new names don't clash with anything already in scope. `dataValueItems` sits inside its own braced case blocks, `cellStyle` and `cellStyle2` are new in the constructor, and `controlName` and `infoGroupBasic` are new in their methods. A clean build will confirm it.

Because the behaviour must stay the same, a check should pin down the observable results. The cell columns should still be centred and bold, and `columnValue` should still get the bold-only style. Both item-list data types should still put the same items into `dgViewDetails`. The three checkboxes should enable the create, edit and remove buttons under the same data-type conditions as before, including when `sender` is null. Creating a device node should still produce the basic info group with a note item.